When a chart with a hi-lo-close series plus stick and line series is drawn in single-plot mode (split window off), the stick and line series do not draw against the shared main plot area and y-axis, so the overlays come out misaligned or scaled wrongly. All three series should share one plot area and one scale.

The code already documents the intent. In the non-split branch the comment says all three renderers share the main plot area and yAxis. In practice, though, the branch only draws `base.plotarea`, the axes and then `hiLoClose`, `stick` and `line`. Nothing points the stick and line renderers at the shared plot area or yAxis. They probably keep whatever plotarea and axis they got for split-window layout. The yAxis is also never told about all of `this.datasets`, so its range may not cover the stick and line data.

My fix stays inside the non-split branch. Before drawing, I call `this.yAxis.setDatasets(this.datasets)` so the shared axis is scaled over every dataset. Just before each draw, I set `stick.plotarea`/`stick.yAxis` and `line.plotarea`/`line.yAxis` to `base.plotarea` and `this.yAxis`. I assign these at draw time rather than once at construction, because the split branch probably gives those renderers their own areas, and toggling `splitWindow` between draws must still work. I still need to check whether `hiLoClose` needs the same wiring and whether the split branch restores its own assignments. A test should draw in single-plot mode and assert that all three renderers use the same plotarea and yAxis. It should also check that the axis range spans the stick and line data, and that switching back to split mode still renders in separate areas.